A creature's health can only come from its card's printed value plus whatever its active effects add. An effect cannot permanently raise a creature's own health, and health granted only until the end of the turn cannot be held on the creature itself. A transformation has no proper way to swap the card, reset damage and take the new card's health. The rest of the simulation also needs the creature to report its energy, to break stealth when it acts, to say what the board should show, and to leave the game when its card is taken elsewhere.

Right now `BaseHealth` is a computed property that reads `CardData.health`. `TemporaryHealth` is only the cached `ModifyTemporaryHealth` effect value. `MaxHealth` adds those two and the cached `ModifyHealth`. Nothing about health is stored on the creature except `damage`. So an effect that says "this creature gains health" can only be expressed as a lasting ability. A "+N health this turn" grant must likewise go through an ability that expires. A transformation would silently take whatever health the new card prints, with the old damage still applied.

I will make both values real serialized fields. `BaseHealth` is seeded from the card in the constructor, or 0 when there is no card. `TemporaryHealth` starts at zero, carries `[OmitIfDefault]`, and is cleared at the end of the play phase. I put the reset after `RemoveExpiredAbilities` in the end-of-phase handler, so both kinds of temporary health end at the same point. `MaxHealth` becomes the sum of both fields plus both cached modifiers. This keeps existing effect-driven health working exactly as before while letting direct increments stack on top. I also want split views for the UI and for effects that care about which bucket they touch. `BaseHealthMax` is the base field plus `ModifyHealth`. `TemporaryHealthMax` is the temporary field plus `ModifyTemporaryHealth`. I could keep computing base health from card data and add only a delta field. But a stored base value makes transformation trivial and reads more honestly in state dumps.

Transformation gets its own `SetSCard(sgame, newCard)`. It swaps the card, takes the new card's printed health as `BaseHealth`, and zeroes `damage`. It dereferences `newCard.CardData`, so callers must never pass null. Removal uses a separate path, `FinalizeRemoveCard`. It takes the creature out of its lane if it is in play, clears the card, and removes the entity from the game only when `sgame.Entities` still holds it. That makes it tolerant of being called after part of the cleanup already happened. `HealthIncrementBaseTemporary` only adds to `BaseHealth` for now. Its name is unclear about temporary health, and callers should be checked. `SequenceHealthUpdate` has no state to change in the simulation. It only verifies that current health does not exceed the maximum, which in practice catches a negative `damage`.

The rest are small accessors callers need. `Energy` forwards to the card's new `Energy`, or 0 without a card. `TryRevealStealthAndPresent` sets `StealthBroken` and marks the card's stealth as revealed to all players when the creature has stealth. `GetPresentationFlags` reports "just came under control" while the creature is entering play. It reports an attack restriction when either the `NoAttack` flag or the `CannotAttack` effect flag is set.

Both new fields are game state, so they must go into the CRC and into the debug CRC dump in the same order. Otherwise desync detection between peers would miss health drift, or report it wrongly. Saved states without `BaseHealth` would deserialize it as 0. That needs a look if older states are ever reloaded. Any code that assigned or read the old computed properties should be checked too, since `BaseHealth` and `TemporaryHealth` change meaning slightly.

Tests should pin down several cases. A fresh creature's `MaxHealth` matches its card health plus modifiers. Incrementing base health raises `MaxHealth` and survives end of turn. Temporary health is gone after the end-of-play-phase handler. A damaged creature that transforms ends with the new card's health and no damage. Two identical games produce the same CRC after these operations, and differ when only `TemporaryHealth` differs.